The "order confirmation" statistic counts OrderLog rows with LogType 1. The real confirm action is changing an order to "有效待分配" (valid, awaiting allocation), and that action writes a log with that status text in it. The statistic should count those real confirmations, so it reflects what the customer-service staff actually did. It should not rely on a log type that may not match how confirmations are recorded.

GetWebOrderConfirmStat joins OrderLog to OrderForm and filters on l.LogType = 1. When staff confirm an order, the status change writes a log whose text includes "修改状态为:有效待分配". I'll filter on that text with a LIKE on LogTxt, since it marks the actual transition to the confirmed state. The doc comment needs to say the same. Text matching is brittle if the wording ever changes, so the wording of the status-change log probably needs a look to make sure it is exactly that phrase.

The test OrderStatCountsByPersonOrGroup currently inserts a LogType 1 row straight into OrderLog. That would no longer be counted, and it would also hide any mismatch between the query and real logging. So I'll create the order with status 0 and confirm it the way the application does. I build an OrderForm for the code, set of.Log.Operater to the test person, and assert that ChangeStatus(OrderForm.StatusEnum.Sure) succeeds. Sure is probably the enum value for 有效待分配. The test should then show that a confirmation made through ChangeStatus is credited to the operator in the confirm stat, alongside the mail, task and other figures it already checks.